The updater's language handling uses bare numbers: the constructor defaults LanguageIn to 1, and SetCulture picks the UI culture by comparing against the numbers 2 to 10. Nothing says which number means which language, so mapping a -language value to a culture is easy to get wrong. The file also has misspelled comments, a firmware-version example that does not fit the parsing beside it, a variable named after the wrong file type, a stray semicolon and some needless temporaries. I want this tidied up with no change in behaviour, so the language mapping can be read and checked at a glance.

Right now the constructor sets LanguageIn to 1 and SetCulture is a chain of comparisons against 8, 10, 6, 4, 2, 5, 7, 9 and 3. Anything else falls through to m_EnglishCulture. The only way to tell that 8 means simplified Chinese or 3 means Spanish is to read the culture field on the line below. That is fragile: anyone adding a language or checking what the caller passes has to rebuild the table in their head.

I will compare against named members of a Languages enum, cast to short, since LanguageIn is compared as a short. The enum is probably already defined in the project. Before relying on it I need to check that its values are exactly 1 for English, 2 German, 3 Spanish, 4 French, 5 Italian, 6 Dutch, 7 Japanese, 8 ChineseSimp, 9 Korean and 10 ChineseTrad. If any member differs, the rewrite would quietly change which culture a given input selects. I am keeping the if/else chain rather than switching to a switch statement or a lookup dictionary. That keeps the edit small and the control flow the same, including the final else that sends unknown values to English. The default also becomes Languages.English rather than 1, so the default and the mapping share the same names.

The firmware comparison comment is misleading. The code takes Substring(6, 4) of both version strings and parses them as integers. With the old example, "(S]JPFZ#0404.31 …", characters six to nine are "Z#04", not "0404", so the example contradicts the code. A string shaped like "JPFZFN1404AR" gives "1404" at that offset, which matches what Int32.Parse expects. I will update the example and the "ex." note to match. The parsing itself stays as it is.

The rest is cosmetic, and each change must keep behaviour the same. In the main-firmware branch, the extension variable is named fpgExtension but is tested for "ful", so I will rename it to fulExtension. In the version helper that builds major + minor / 100.0, the temporary fwVer does nothing, so I will return the expression directly. Likewise, the process-start helper can return MyWaitForExit(myProcess) without the bExit local. I will remove the doubled semicolon after _fUpdating = false in the timeout path and fix the "sucess" and "commnads" typos in the comments. None of these touch control flow or logged text.

Nothing outside this file should need to change for the language work, as long as the enum values line up. Callers still pass the same numeric -language value, and LanguageIn keeps its type. The usage comment elsewhere that lists the command-line options is worth rereading so that it still matches how options are grouped per printer, but that is a documentation matter.

A test should pin the mapping itself. For each value from 1 to 10, setting LanguageIn and running SetCulture should give the same CurrentUICulture as before. A value outside that range, such as 0 or 11, should still give English. The constructor default should still resolve to English. A small check on the firmware comparison with two strings shaped like the new example would confirm that offset 6 picks out the four digits. That check reflects existing behaviour rather than anything new.